The helpers that hand out folders under the data directory each build and create their folder in their own way. The single-name helper takes one name only, while the site/folder and Office plugin helpers repeat their own combine-and-create logic. That duplication means the rule about where a data subfolder lives and when it gets created can drift. I want one consistent path for all of them, with the returned folders unchanged.

Today GetDataFolder takes one name, combines it with GetFenroDorDataPath(), calls Directory.CreateDirectory and returns the combined path. GetDirectoryPath and GetOfficePluginDirectoryPath skip the helper and inline Directory.CreateDirectory(Path.Combine(GetFenroDorDataPath(), ...)).FullName, because the helper only accepts a single segment. The fix is to let GetDataFolder accept any number of segments through a params array and route all three forms through it. Existing callers like GetTempPath and GetUpgradePath pass one string, so they compile against the params signature without edits. I considered adding a second overload for multiple segments, but one params method is simpler and removes the duplication outright.

One subtle difference: the old helper returned the combined string, while the new one returns the DirectoryInfo FullName, matching what the inline versions already did. FullName is probably the same when the data path is already absolute, but if it were relative or had odd separators, the single-segment callers would now get a normalized path. That needs a look at what GetFenroDorDataPath returns. Path.Combine over an empty array returns an empty string, so calling the helper with no names would yield the data root itself. A test should check that GetTempPath, GetDirectoryPath and GetOfficePluginDirectoryPath return the expected nested paths and that those directories exist afterward.